On the effect page that lets the user paint where an effect applies with the opacity layer brush, the brush outline is not shown consistently, so users cannot see where their strokes will land. The outline should always be visible while this page is open, and normal behaviour should return on leaving it.

When this page opens, it sets imageFrame up with the main image, disables colour picking, selects the AvailableTools.OpacityLayerBrush tool, fits the view and initialises tracking. Nothing tells the frame that the brush outline should stay visible here. There is already a global switch, Globals.AlwaysShowBrushOutlineInEffects, that probably drives this in the drawing code. I plan to set it to true on entry, right after the tool is selected, and set it back to false on exit next to the other teardown: unhooking events, releasing tracking resources and clearing the image. Keeping it a global flag, instead of adding a per-frame property, fits how the page already uses Globals.

The reset has to happen on every exit path, including when the edit is not saved and the original pixels are copied back. It sits before the _isSaved check, so both outcomes clear it. A test should open the page, confirm the outline shows, leave with and without saving, and confirm the main editor returns to its usual outline behaviour. I still need to check whether other effect pages set this flag.